When a quest is completed successfully, the mission-complete window is sometimes not shown, or it closes again at once. The cause is that a later physics step in the same frame switches the UI panels back before the window's pause takes hold. Completing a quest should reliably show the mission-complete window and keep it open.

Today BaseQuest's completion path marks the quest completed and calls GTAQuestSystem.inst.QuestEnded. Then, on success, it sets GTAUIManager.Instance.UIType to missionComplete itself and deactivates the object. Completion is usually triggered from physics callbacks, such as a trigger like the start gate. The panel switch therefore happens in the middle of the frame's physics steps, and a later step in that same frame can switch the panels back before the window's pause holds. Setting the panel earlier or later inside BaseQuest does not fix this, because the quest object is deactivated right away and cannot wait until the frame's physics is done.

So I am moving the responsibility into GTAQuestSystem, which stays alive. On success, QuestEnded records that the window should be shown, and GTAQuestSystem's Update opens it once and clears the request. Update runs after the physics steps, which is exactly what is needed. BaseQuest then only reports the result, and I update its summary comment to say that completion goes through GTAQuestSystem. A test should check two things. First, after a successful completion the window appears on the following Update and stays up. Second, a failed quest never requests the window.